EatingNPC throws a null reference when it picks a facing direction if the NPC has no regular renderer. This happens, for example, with NPCs drawn through a deformer renderer. Direction updates should keep working in that case, with the animator still getting the new direction, instead of crashing.

When EatingNPC works out its facing, it maps the angle x into four bands: up for x <= 45 or x >= 315, left between 45 and 135, down for 135 through 225, and right otherwise. Each band sets newDir and then writes theRenderer.transform.localScale. The down band mirrors it with -1 on X. Every one of those writes assumes theRenderer exists. An NPC set up only with a deformer renderer has a null theRenderer, so the method throws. The animator code afterward, which already checks theAnimator != null, never gets to run.

My fix is to guard each scale write with theRenderer != null and to leave newDir assignment alone, so the direction and the animator update still happen. The same assumption is being fixed in NPC's room transition, where theDeformerRenderer.meshRender is used as a fallback. I'm not adding a mirroring fallback for the deformer path here, so the horizontal flip probably won't apply to deformer NPCs. That still needs a look. A test should run each of the four angle bands with a null theRenderer and check that newDir is set and nothing throws.